When a multiplier slot turns into a trap, the bomb, hidden food and swapped UI sometimes show up on the wrong slot on screen. The display order of the slots differs from their logical order, so the trap visuals must land on the slot that actually holds the trap.

The loop walks _functionalMultipliers by index i. When a slot's value is 1, it calls REMO_MF2_ProceduralSpinner.SetTrap(i, 10f) and then uses that same i for everything visual. That i goes to SwapUI, to _foodParents and _foodItems, to _bombItems and to GrowBomb. There is an _indexList that maps a logical slot to its UI position, and it is probably shuffled or reordered somewhere. In that case, indexing the UI arrays by i shrinks the food and grows a bomb on whatever element happens to sit at position i, not on the trapped slot.

My fix is to look up uiIndex = _indexList[i] once. I route every visual call through uiIndex and leave SetTrap on the logical i, since the spinner works in logical terms. I could remap inside SwapUI or GrowBomb instead, but those helpers probably take UI indices elsewhere, so remapping inside them would double-map for those callers. I still need to check that _indexList holds a valid entry for every i. A test should put a non-identity _indexList in place and check that the bomb and hidden food appear on _indexList[i].